When a cadre's record is saved, the grassroots-service years and months (Jiceng_nianshu, Jiceng_yueshu) are overwritten on the person object with SQL-ready text: the value wrapped in single quotes, or the word null when it is blank. Anything that reads those fields after this point in the save gets that text instead of what the user entered. The person object should keep the entered years and months unchanged through the save, while the a39 record still gets a real NULL for blank values.

In the save path, after the long call that passes the person's fields, the code builds a stored-procedure batch that inserts or updates A3909 and A3911 in a39 for the person's a00. To get NULL for blanks and quoted literals otherwise, it reassigns person.Jiceng_nianshu and person.Jiceng_yueshu to either "null" or "'" + value + "'". It then passes those same properties to string.Format. The SQL comes out right, but the model itself is changed as a side effect. Any later code in this method or in a caller that reads these properties, for another statement, a log, or a reply to the page, probably sees "'5'" or "null" instead of "5" or an empty value. A second pass over the same object would also wrap the text in quotes again. I still need to look at where else these two properties are read.

The fix I want is the smallest one: compute the SQL fragments into local strings, jiceng_nianshu and jiceng_yueshu, and pass those to string.Format. The person properties are then never written here. I am not moving to parameters in this spot. The statement is a multi-statement procedure batch added to arList and run later with the others, so reworking how it runs is a larger change than this bug needs. The blank check still calls Trim on the property directly, so a null property behaves as it does today.

A test should save a person with years "3" and blank months. It should then check that a39 gets A3909 = '3' and A3911 = NULL, and that person.Jiceng_nianshu is still "3" and person.Jiceng_yueshu is still blank afterwards. Building the batch twice from the same object should also give identical SQL.